Several player behaviours go wrong in ways the current player tests never notice. Values set on the character motor, such as `movement.walkSpeed` and `jump.height`, should survive when a copy of the player wakes. A bomb blast should deal damage worked out from its attack and the target's defense, not just "some damage". The vacuum should still draw a slave in when a fixed body stands nearby. The slave-steering spell with no slave should cast at once with no exception. Exp gained while paused should still level the player up, quietly. Each of these needs an exact check.

The player tests today are loose in a few places. The bomb test only asserts that the dummy's current health falls below its maximum, so a blast that ignores defense, or hits twice, still passes. The movement test checks position, facing and the idle animation, and nothing about settings on `PlatformCharacterMotor`. The vacuum test checks the animation, the "vacuum(Clone)" effect and `VacuumController.isActive`, but not whether the slave actually moves. The slave-steering and level-up tests only cover the normal paths.

For the motor, I suspect it fills in `movement` and `jump` with defaults when it wakes, which would overwrite anything set on the prefab or the source object. The test sets `walkSpeed` to 1.5 and `jump.height` to 2.5, instantiates the player, and expects both values on the copy. That is the plainest sign of a reset, and it beats reading the motor's fields during play.

For the bomb, I give the dummy a defense of 150. I expect its health to be the maximum minus `DamageLogic.GetDamage(100, 150)`, which is the blast's attack against that defense. I would rather call the game's own damage formula than copy its number into the test, so that a later balance change doesn't break the test. This pins down three things: the blast reaches the dummy, it uses defense, and it lands exactly once over the 40 frames.

The vacuum case places a kinematic dummy three units to the player's side and gives it a `VacuumController`, as a fixed body the vacuum cannot pull. My guess is that the pull loop stops or errors on such a body, so the slave never comes in. I record the slave's z before holding X for 40 frames and require it to drop by more than 0.5. A small margin like this allows for physics jitter.

For the spell with no slave, I start with the slave count that `Start(10, 0, 1)` gives. I hold S and Z and capture console output around the script, as the boss tests already do. I then expect no "SlaveMove(Clone)" and no "Exception" in the captured text. For level-up while paused, I press Escape, then send `AddExp` with exactly the next level's total of 100. Level must reach 2, maximum health must be 600, and the exp bar's scale must return to 0. The boundary case is an exact total, so a strict comparison would miss it. The pop-up probably relies on tweening that is frozen while paused, which is why the notice should be skipped and not left half-shown.

Outside this file, the dummies may end up in scenes without "StageCommon". The health registration should therefore not dereference a missing object, and it gets a null guard. The code behind each behaviour still needs to be checked and fixed where these assertions fail: the motor's wake-up, the blast's damage path, the vacuum's pull, the spell's target lookup and the paused level-up.